The test suite carries copy-pasted helpers. CreateNewComponentTests has its own private AnsweringDialog, a fake IProductNameInputDialog that is identical to the one in ExplorerAddNewItemsTests. The same kind of duplication shows up elsewhere, for example the model-space enumeration helper. I want each test double or helper defined once and reused, so the copies can't drift apart and a fix only has to be made in one place.

Right now CreateNewComponentTests declares a private sealed AnsweringDialog(string? name). Its TryGetProductName sets productName to name or an empty string and returns true only when name is not null, so passing null stands in for the user cancelling. ExplorerAddNewItemsTests has the same class with the same doc comment, and there it is private too, which is the only reason the copy exists. I could move the class into a new shared test-helpers file. The smaller move is to make the existing nested class in ExplorerAddNewItemsTests internal and have CreateNewComponentTests point to ExplorerAddNewItemsTests.AnsweringDialog. That keeps the behaviour byte-for-byte the same and adds no new file. The cost is that one test class now depends on another, which I can live with inside a single test assembly.

The same approach covers the other duplicates. GripAssociativeMoveSessionTests drops its own ModelSpace and calls AddLeaderCadCommandTests.ModelSpace instead. I still need to check that the AddLeaderCadCommandTests version is internal static with the same signature, and that nothing else calls the removed copy. No behaviour changes, so the existing tests are the check. Both CreateNewComponentCommand invocations should still act as before, the null answer cancelling and "Supply fan" creating the product, and the suite has to compile and pass unchanged.